In the gallery thumbnail size selection, the variables that track how far each candidate size is from the wanted thumbnail height are named `def`/`selDef`. That name does not say what they hold and reads like "default" or "definition". They should read clearly as a difference, with no change in behaviour.

The loop over `galleryData.sizes` skips entries that are not two elements long. For each remaining size it computes the absolute gap between the smaller dimension and `thumbHeight`, which is `ThumbSize.x` scaled by `Utils.PixelScale(1)`. It skips candidates whose gap is greater than the best so far, and also those whose aspect ratio differs from `imgRatio` by 0.05 or more. Otherwise it takes the candidate as `selSize` and records its gap. The logic is fine. The trouble is that the gap is stored in `def` and `selDef`, and a reader could take those for "default" or "definition" when they mean difference.

I'll rename them to `diff` and `selDiff` and touch nothing else. The `>` comparison still lets a later size with an equal gap replace an earlier one, and `selDiff` still starts at `Int32.MaxValue`. Both variables are local to this block, so no other code needs to change. Since behaviour is unchanged, a test would only need to confirm that the chosen thumbnail size is the same as before.